The cached lookup of a product family's maximum supported version can misbehave under concurrent calls. A thread can read the cache while another thread is adding a new family to it, which can lead to wrong results or exceptions. Every access to the cache should be consistent under concurrency, with each family still resolved only once.

Right now the method checks MaxSupporttedVersion.ContainsKey outside the lock. It takes lockObj only when the key is missing, checks again inside, and on a hit returns the indexer value with no lock held. This double-checked pattern would only be sound if the collection tolerated a reader running during a writer. MaxSupporttedVersion has an Add method and a ContainsKey method, so it is probably a plain Dictionary, and a Dictionary does not tolerate that. An unlocked ContainsKey or indexer read that overlaps an Add, for example during a resize, can give a wrong answer, throw, or in bad cases loop.

I will take the lock first and do both the check and the read inside it. Swapping in ConcurrentDictionary.GetOrAdd is an option, but its factory can run more than once under a race, and that would change the declaration elsewhere. The lock costs little for a small cache. The early return above, which skips the cache entirely, stays as it is. A test should call the method from many threads for several families and check that each call returns the right version without throwing, and that GetMaxSupportedVersion runs once per family.